The shake script's Update loop copies each origin point into a temporary variable before using it once. Fold that away so the loop reads more directly, while keeping the shaking exactly as it is. The aim is tidier code, not a fix.

In Update, the loop over rageSpline.GetPointCount() copies origin[i] into a local Vector3 named pos. It then builds a random offset from shakeSize.x and shakeSize.y and calls SetPoint(i, pos + offset). After the loop, RefreshMesh rebuilds the mesh. The local exists only to be read once. I'm passing origin[i] + offset straight to SetPoint, which matches the inline-the-temporary cleanup I'm doing in AlterTo's Smooth and Spring. Renaming pos or moving the offset computation into a helper would be more churn than this warrants.

Behaviour must not change. Vector3 is a value type, so reading origin[i] directly instead of through a copy gives the same sum. origin is probably filled elsewhere, so this doesn't touch it. The offset's z is still zero, and the Random.Range bounds stay the same. A test could seed Random and check that the points SetPoint receives match before and after, each within half of shakeSize of its origin.